The controller state that every input device fills in uses field names that do not match what the values mean. The mouse device puts view angles into X and Y, the left-button trigger into Axis, the scroll value into Grip, and the zoom depth into VelocityZ. It also marks itself with IsTracked when the real meaning is "relative to the headset". Anyone reading or writing a device has to know these hidden mappings. The state should name orientation, position, trigger, touch axes, headset-relative mode and haptic output directly. Every device, including the mouse, should keep its current behaviour.

Today the mouse device sets IsTracked to true in Initialize. On each raw input packet it adds 0.3 degrees per count of horizontal movement to X and subtracts 0.3 per count of vertical movement from Y, and clamps both to -90..90. It rebuilds Buttons from the transition flags. It sets Axis to 1 when the left-button-down flag is present and to 0 otherwise, and adds bit 0x20 when Axis is above zero. On a wheel event in zoom mode it steps VelocityZ by 0.01: up toward 0 when the signed delta is negative, and down toward -1 when it is not. Outside zoom mode it first adds bit 0x08 if the absolute value of Grip exceeds 0.1, then steps Grip by 0.1 within -1..1. So X and Y are really yaw and pitch, Axis is really the trigger, VelocityZ is really a position depth, and Grip is really a touchpad axis.

The cause is the shared ControllerState in ControllerBase. Its names describe something other than what the devices store in them. The XInput device has the same mismatch: it puts stick angles in X/Y and touch values in Trigger/Grip. The Nolo tracker drives haptic pulses from Confidence. I am reshaping the state so the names carry the meaning. Yaw, Pitch and Roll hold orientation, with optional quaternion components. X, Y and Z hold position. TouchX and TouchY hold the touch axes. Trigger holds the analog trigger, and Haptic and RelativeToHeadset replace Confidence and IsTracked. I could add comments on the old fields instead, but the misleading names would stay at every call site. Keeping aliases would leave two names for one value. A clean rename lets the compiler find every user of a removed name.

In this device the rename is mechanical. IsTracked becomes RelativeToHeadset. X and Y become Yaw and Pitch with the same 0.3 scale and ±90 clamp. Axis becomes Trigger, both where it is set from the button flag and in the 0x20 check. VelocityZ becomes Z with the same 0.01 steps and -1..0 range. Grip becomes TouchY, including the 0x08 check, which still reads the value before the wheel step. The early return after the zoom-in step stays as it is, and the comments are updated to use the new names.

The edge cases to keep intact are the ones that are easy to break during a rename. The 0x08 bit must reflect TouchY from before the current step. The Int16 cast on usButtonData must still pick the direction. The clamps must keep the same bounds. Beyond this file, everything that reads the state must move to the new names: the accessors GetTrigger, GetTouchX and GetTouchY, CopyTo, and the code that sends state onward. Any code that relied on the old X/Y holding angles probably needs a careful look, because X/Y now mean position and a stale reference would still compile.

A test should pin down the following after Initialize. RelativeToHeadset is true. A packet with positive lLastX raises Yaw by 0.3 per count, and Yaw and Pitch saturate at ±90. The left-button-down flag sets Trigger to 1 and adds 0x20. In zoom mode a negative wheel delta moves Z toward 0 and stops there, and a positive delta moves Z toward -1 and stops there. Outside zoom mode TouchY steps by 0.1 within ±1, and 0x08 appears only when the previous TouchY magnitude was above 0.1.